When a slot's PC burns out, buying a new PC and dropping it on that slot does not fully restore the slot. The fire should go out, the PC's wear should reset, and the slot's possibility counter (PossSTi) should come back as if the PC were working again. Without this, a burned slot cannot be reopened by replacing its PC, which is the obvious thing a player would try.

When an effect is cleared on a slot, the shared branch in Priynav always calls Sila("MoSeg#"), whether the slot held a console or a PC. Sila's summary says its MoSeg block covers "a console or a PC". But a PC stands in for both the console and the monitor and is worth a whole step of MonaSt, so running it through the console's block probably does not give back what the burn took away. PossSTi1 likely stays at 0 after the fire. My fix is to call Sila("MoSeg#") only when the kind is "Segi". For a PC, and only while MoPk# is set, I start from MonaSt plus 1 and take off 0.5 for each of MoSeg# and MoMoni# that is not already set. Then I set both of those flags, store the new MonaSt, and clear MoPk#. Sila's summary has to drop the PC from its description. Checking MoPk# first keeps a second drop from adding the step twice. I'd still look at where MoPk# gets set when the PC burns.

For tests, I'm extending the PC test. After the console replacement, I set Pk1w_2 to 100 and run a frame. That should show Fire1 and drop PossSTi1 to 0. Dropping Pk3 on slot 1 should then charge the money, set Pk1_3 to 1 and Pk1w_2 to 0, hide Fire1, and bring PossSTi1 back to 1. The repair test moves from the fire case to the smoke case (Sega1w_1 at 35, Dim1), because burning is now covered by replacing the PC.